The calendar sync code that reads appointments through Redemption is hard to follow and easy to break. The MAPI table columns are set with bare hex property tags that are explained only by trailing comments. The property-type codes passed when reading row values are bare numbers (30, 64, 11, 3), decoded only in a comment. There are also casts on session lookups that add nothing. I want this code to use the project's named property constants, with no change in behaviour, so the calendar and contacts sync read the same way and are safer to edit.

When the calendar table is built, the code fills `proptag[0..17]` with a mix of resolved named-property tags (`_prLocation`, `_prStart` and so on) and raw literals such as `0x0037001E` for PR_SUBJECT and `0x001A001E` for PR_MESSAGE_CLASS. The named appointment properties themselves are resolved with bare dispids: `0x8208`, `0x820D`, `0x820E`, `0x8215` and `0x8223`. The row loop then calls `Utils.GetRowValue` with a type code of 30, 64, 11 or 3 for each column, and a comment is the only thing that maps those numbers to string, time, bool and long. The same file already uses `PtString8`, `PtSystime`, `PtLong` and `PtBoolean` when it ORs types onto the `GetIDsFromNames` results, so the numbers and the names sit side by side and describe the same thing.

The risk is plain. Someone adding or reordering a column must keep three things in step: the proptag, its type suffix and the type code passed to `GetRowValue`. A mistyped literal gives no compile error. I want every one of these to go through a named constant. The property types already have local names, so I use `PtString8` and friends. For the standard tags, `Utils` already exposes some, such as `Utils.PR_ENTRYID`, which the contacts code uses. I'll use `Utils.PR_SUBJECT`, `PR_BODY`, `PR_LAST_MODIFICATION_TIME`, `PR_SENSITIVITY` and `PR_MESSAGE_CLASS` if they exist, but I still need to check that each one carries the same type suffix as the literal it replaces. `PR_SUBJECT` in particular must stay `0x0037001E`, the 8-bit string form. If `Utils` defines it as a Unicode tag, `GetRowValue(..., PtString8)` would then disagree with the column.

Some tags are not in `Utils`: PR_LONGTERM_ENTRYID_FROM_TABLE, the display To, CC and BCC tags, and the appointment dispids. These belong in `Globals`, which is where the contacts sync is moving its contact dispids and PR_TITLE. Putting them there means both sync paths share one definition of PR_LONGTERM_ENTRYID_FROM_TABLE instead of two copies of `0x66700102`. I prefer this to a local constant block in this class, because that would fix the calendar but leave the contacts code duplicating the same values.

The casts `(RDOMail)session.GetMessageFromID(...)` and `(RDOFolder)session.GetDefaultFolder(...)` are probably redundant, because the Redemption interop already types these returns. I'll confirm that before dropping them. If either returns a looser type, then `msg.Fields[...]` and the `Folder` assignment would stop compiling, so the compiler will catch a mistake here. The comment about the single-argument `GetMessageFromID` overload and the doubled PrLastSynchDate write stays as it is, because this work does not touch that logic.

The comment above the message-class read currently decodes the numbers. Once the calls name `PtString8` and the others directly, it only needs to say that the second argument is the property type. The comment tying column index 15 to PR_MESSAGE_CLASS stays, because the index-to-proptag link is still positional.

Behaviour must be identical, so tests should pin the values. Each new constant should equal the literal it replaces: `PtString8` is 30, `PtSystime` is 64, `PtBoolean` is 11 and `PtLong` is 3. Each `Globals` and `Utils` tag should equal the old hex value, including the type half. A round-trip test should build the calendar table against a store holding a recurring and an all-day appointment and compare the resulting rows with a snapshot taken from the current code. It should check Subject, Start, AllDay, Sensitivity, CallBackID and the LastSynchDate fallback into ServerLastModified.